When a team or enemy list holds more pets than the configured team space, CreateBattlePets makes its battle arrays larger than the setup loops fill, which leaves null slots at the end. The arrays should hold exactly the pets that get set up. A second problem is that reading the config value fails when it comes back as the integer default rather than a string.

Right now CreateBattlePets sizes battlePets, battlePetObjs and enemyBattlePets from pets.Count and enemyPets.Count. The loops that follow fill at most default_team_space entries, as the existing comment says. With a list longer than that limit, the trailing slots stay null. Any code that walks these arrays by Length would then probably hit null entries. The config read also casts GetConfigValue's result straight to string. When the key is missing, the fallback is the boxed int 3, so that cast probably throws.

I'll read num first, going through ToString() before int.Parse so that both the string and the int come out the same. Then I'll size each array to Math.Min(num, count). I'm not adding null checks to every consumer, because I think the arrays should simply match what gets filled. I still need to confirm Math resolves here, meaning a using System exists. Tests should cover a list longer than num, a shorter list, and a missing config key.